When a simulated button click throws, the error is reported, but that frame's update is skipped too. The scene then misses a tick just because a click handler failed. That is not how Unity behaves: a failing click handler should be reported on its own, and the frame should still run as usual. Click errors and frame errors should each be reported separately, in the same message format as now.

At present the main loop puts the click dispatch and `Scene.RunFrame` inside a single try/catch. If `Click` throws, control goes straight to the catch and `RunFrame` never runs for that frame, so one faulty handler costs the whole scene a tick. I want each step guarded on its own. I'll move the try/catch and its "As in Unity" comment into a small helper that takes an `Action`, and call it once for the click and once for the frame. That is neater than nesting a second try block inside the loop, and the error message format stays identical. `Show` still runs after a click, as before. A test should pin that a throwing click handler prints one "[error]" line and the frame still advances. It should also check that a throwing frame is still reported and play continues.

While I'm in `Click`, the argument building calls `GetParameters()` twice. It also builds a `Text` even when the target method takes a string. I'll read the parameters once and split the two cases explicitly: a `Text` first parameter gets the name field, and any other parameter gets the raw argument. Behaviour there should stay the same, and methods without parameters still get null arguments.